The Food-x test class and the Sydafen test class each keep their own copies of the same test helpers. Each has the product and payment GUIDs for burger, cola and cash, a lookup of an order in the host state, a lookup of an order as the service stored it, and a way to check a guest in with the plugin's button. The Food-x tests also build the online-delivery order inline. These copies drift apart, and every new plugin test suite would paste them again. The tests should share one set of helpers so that behaviour stays the same across the suites and new suites stay short.

The Food-x test class wraps a PluginRun, which owns the host state, the replacement SydafenService and the plugin's domain. On top of that it defines its own helpers. There are private Guids for Burger, Cola and Cash, kept next to its own Bonus type. Order(id) reads State.TryGetOrder. Stored(id) searches Service.Orders[SydafenService.Token] by id. CheckedIn(answer, burgers) makes a burger order and presses the "Food-x" button with "0" and the answer. The Sydafen test class has the same helpers almost word for word, differing only in its button caption, its bonus Guid and in declaring its Guids public rather than private. The online-delivery test also builds the web order as a literal JObject: customer Ivan, Tverskaya address, two burgers at 350, AFTER_PAY, NOT_PAID.

The duplication comes from the fact that PluginRun doesn't know which button belongs to the plugin. CheckedIn needs that caption, so it could only live in each test class. Once the caption is passed to PluginRun's constructor as a fourth argument, CheckedIn, Order, Stored and the web delivery can all move onto PluginRun. The shared product and payment Guids can sit there as public statics. Only the bonus payment type really differs between plugins, so each class keeps just its Bonus constant.

I could instead put a common abstract base test class over both suites. But PluginRun is already the shared fixture, and tests already reach the host through it with _run.Press, _run.NewOrder and _run.Idle. Putting the helpers there matches that style. It also doesn't tie xUnit's class lifecycle to inheritance.

The tests still write Burger, Cola and Cash bare, so I'll add a using static of SymeVo.Sydafen.Tests.PluginRun in this file and in the Sydafen one. The calls become _run.CheckedIn, _run.Order and _run.Stored, with _run.WebDelivery() in the delivery test. The existing PluginRun.Until calls can stay as they are. Stored now lives on PluginRun, so that file needs Newtonsoft.Json.Linq. I'll give WebDelivery an optional name that defaults to "Ivan", so a later test can vary the customer without copying the whole literal.

Some details have to match exactly. The Guid strings for Burger (…0201), Cola (…0203) and Cash (…0601) must stay the same, or the seeded menu won't resolve them. CheckedIn must keep the default of one burger and keep pressing with the same "0" argument before the answer. The web order's fields must be the same, because the delivery test checks the "----------" default street and "ул. Тверская, 7" as additional info. The cancellation test waits for "ОТМЕНЕН" among the guests, so the timing of its pulls shouldn't change. The order-state test still sleeps 5100 ms between pushes. That is unrelated, and I'll leave it. Other suites that construct PluginRun will fail to compile until they pass a button, so I still need to look for every caller.

This is a pure refactor, so no new assertions are needed. The existing tests are the check. CheckIn should still give "Ivan Petrov" and card "1001". The pre-bill case should still give a result sum of 630. The bonus payment should still be capped at 350. The pushed result sum should still reach 820.5, and the anonymous order should still end FINISHED. If any of these changes, a helper was moved wrongly, most likely the button caption that PluginRun now holds. Both the Food-x and Sydafen suites should pass unchanged after the move.